The formula picker control no longer compiles against the updated shared types. `DataType.Number` is now `DataType.Numeric`, and the message box result `Ok` is now spelled `OK`. The control should build again and keep its current behaviour: the default numeric-only formula list, and the confirmation before clearing a formula.

The parameterless `Initialize` passes a predicate that keeps only formulas whose `DeclaredDataType` equals `DataType.Number`. The clear command sets `SelectedFormula` to null only when a formula is set and `ShowWarningMessage` returns `ResultValue.Ok`. Both names are gone from the updated types, so this is a rename fix, not a logic change. Other spots in this area are being moved to the new enum members too, including `IsNumericDataTypeSelected`, the visibility converter and the filter editors.

The new enum splits numbers into `Numeric`, `Currency`, `Percentage` and `Length`. I could widen the default filter to all of them, but `IsNumericDataTypeSelected` compares only against `Numeric`, so I keep the filter narrow to match it. The nearby comment still says "Number" and probably wants a light touch. A test should check two things. First, the default filter admits `Numeric` formulas and rejects `Currency` and `Percentage` ones. Second, clearing resets the selection only on an `OK` answer, and does nothing when no formula is selected.